Unlocking costume pieces by range misbehaves. When the start position is above zero, it unlocks the wrong number of pieces, or none at all. After pieces are regrouped into unlocked-first order, their stored index values no longer match their new positions. Unlocking should cover exactly the requested span and never run past the list, and each piece's index should match where it sits.

The unlock routine loops from startElement up to numberOfPieces, so it treats the count as an end position. With startElement at 0 that works by chance. With a start of 3 and a count of 2 it unlocks nothing, and with a start of 2 and a count of 5 it unlocks only three pieces. I'll bound the loop at startElement + numberOfPieces. I'll also stop at pieces[_pieceType].Count so that a span running past the end of the list stops quietly instead of indexing out of range. I prefer clamping over throwing here, since callers probably ask for "the next N" without knowing how many pieces remain.

The sorting code builds combinedList from unlockedPieces followed by notUnlocked. After that, each piece's index field probably still holds its old position. I'll reassign index to the list position right after combining, so lookups by index stay consistent with the new order. Tests should check three things: a nonzero start unlocks exactly the requested count, an overlong span unlocks only up to the end without error, and after sorting every piece's index equals its list position.